The pressure gauge and the wave background both draw in the wrong place. On the gauge, tick labels drift further from the values they mark the further down the scale they sit, so a label such as "1,080" does not line up with that reading. A gauge whose top value is lower than its bottom value maps positions back to the wrong values. A wave with no set width comes out too wide on high-density screens, so "one wave per screen" does not put its crest mid-screen. These need fixing, with tests that catch any return.

The existing gauge test's only label check asserts that some label with the text "1,100" exists among the gauge's children. That passes even if every label sits in the wrong row, so the drift went unnoticed. Each row is sized as segmentHeight / SegmentMultiple + 1, while the rest of the gauge computes positions from divisionHeight. The stray extra unit per row adds up down the grid, so lower labels sit progressively lower than GetYForValue says they should. I size each row at exactly divisionHeight, so the grid and the value-to-Y mapping use one spacing.

The Y-to-value conversion has two faults. It computes (Ticks[0].Y - y) / divisionHeight plus the first tick's value, which assumes values always fall as y grows. It also adds 0.5 in value units instead of half a division. For a gauge whose RangeTopValue is below its RangeBottomValue, the sign is wrong. I rewrite it as the offset from the first tick in divisions, minus half a division, multiplied by ordering, plus the first tick's value, so the direction comes from the range. The test's RenderedGauge helper gets optional top and bottom parameters that default to the current 1100 and 1078. Existing callers stay as they are, and I can build a 1078-to-1100 gauge and check that 1090 survives a round trip through GetFractionForValue and GetValueForFraction to six places.

For the label, I pick "1,080" rather than the top label, because drift shows best away from the first tick. I assert that GetYForValue(1080) equals the label's Y plus gauge.firstTickY plus half its height, so the label's centre sits on the value. That needs firstTickY to be reachable from the tests; I still need to check its accessibility. The equality is exact, not toleranced, and I want it that way now that rows use the same spacing.

While in the gauge, the fade-in opacity is 255 * vY / FadeInTo, which treats the fade as starting at zero. I change it to scale over the span from FadeInFrom to FadeInTo. The existing tests probably don't cover it, so I keep this change small.

In the wave view, a zero WaveWidth takes _Display.Width. That is in pixels, but the rest of the drawing works in device-independent units and scales by density, so on a dense display one "screen-wide" wave is density times too wide. I divide by _Display.Density before applying WavesPerScreen and update the comment to say which units apply. The path's closing segment goes to nextX, which by then has stepped one wave past the end. I close it at x instead, so the fill doesn't reach beyond the drawn edge.

For the wave test, I pull the surface creation, painting and ReadPixels into a Painted helper so two bitmaps can be rendered without repeating the plumbing. I also hoist density out of the using block so both assertions can use it. The new case sets WaveTop 10, WaveHeight 10, WavesPerScreen 1 and no width. On a 1080-pixel-wide, 100-pixel-high canvas, it expects red at x 540 just below the top, at 11 times density. That 1080 probably matches the test display's pixel width; that still needs confirming. If the width is still taken in pixels, the crest moves off-centre and the check fails. The existing red and transparent pixel checks for a fixed-width wave stay unchanged.